The diagnostics lines for popup closing have their numbers typed in by hand: the close count "of 2", "after 2 closes", "within 5 seconds" and "750 ms". If the real close limit, search window or quiet delay changes, the log keeps printing the old values and misleads anyone reading it. The wanted outcome is that each line always reports the limits the close logic actually uses, so the diagnostics stay truthful without separate edits.

Each nested CloseStep record builds its Line from an interpolated string. The close kind and the current close number are already filled in from the record's own data, but the limits are literal text. The second-close line prints "close {Closes} of 2", the left-visible line says "still up after 2 closes", the not-seen line says "within 5 seconds", and the quiet line opens with "750 ms". None of these is tied to the values the pending-close logic works from, so they can drift apart. This is the same kind of drift as the phone header's hardcoded cap and the inline probe script.

I'll read the limits from PendingCloses: MostCloses for both close-count lines, GiveUpSeconds for the search window, and QuietSeconds for the quiet delay. PendingCloses is probably where those limits already drive the behaviour, so I'll check that they exist there and are reachable from these records. The quiet delay is in seconds but the message gives milliseconds, so I'll print QuietSeconds * 1000 and keep the "ms" wording readers already know. The catch is formatting. If QuietSeconds is floating point, the product should still print as a plain whole number such as 750, with no decimal part or culture-dependent separator, so I need to check its type. A test should build each step and assert that its Line contains the PendingCloses values, and that the millisecond figure renders as an integer.